Leaving Form001 or the other entry forms with the End button, or after a failed file open, tears the window down abruptly and skips the normal closing path. The hidden 色 column is also given a width the grid does not accept. Forms should shut down the ordinary way and build their grids cleanly.

Right now EndButton_Click calls Me.Dispose(). That destroys the form without raising FormClosing or FormClosed, so any cleanup or owner logic hooked to closing never runs. Me.Close() goes through the normal sequence and still disposes a modeless form, so I'm using it here and in the sibling forms. Their End buttons and File_Open failure branches have the same pattern. Form001_Shown's comment says a failed open disposes the form, so I'll reword it to "closed". The failure branch itself still needs a look to confirm it matches.

For the hidden 色 column, Width = 0 is below MinimumWidth. The DataGridView rejects that with an ArgumentOutOfRangeException. Because Visible is False, the column's real width never matters, so setting it to its own MinimumWidth avoids the error while keeping whatever minimum the column has. A test should check that building the grid raises no exception, and that clicking End fires FormClosed.